Detaching a drag-and-drop handler from a document element does nothing. After a host calls the remove method for PreviewQueryContinueDrag, QueryContinueDrag, PreviewGiveFeedback, GiveFeedback, or any of the drag enter, over, leave or drop events, the handler keeps firing. A handler added twice cannot be brought back down to one. Hosts need removal to undo exactly one earlier add for the same handler on the same element, and to leave other handlers and other elements alone. The same fault appears in the sibling wrappers for content elements, page content and document sequences, and those should behave the same way.

Each Add_ method in this wrapper checks that the host's Event is not null. It then attaches to the matching WPF event on _DocumentReference a new delegate of the WPF handler type, such as System.Windows.DragEventHandler or QueryContinueDragEventHandler, built around a lambda that casts the args to the VallaRel type and calls Event. The Remove_ methods do the same with -=, which means they build a second, brand-new lambda at that point. Delegate equality compares target and method. Each lambda closes over Event, so each call gets its own closure object, and the delegate being removed is never equal to the one that was added. WPF finds nothing to remove and does so without complaint. The host handler keeps running, and the wrapper keeps it reachable through the element.

To fix this, removal has to hand WPF the exact delegate instance that the add attached. I plan to route both paths through the shared ClrEventCallbacks.Instance. On add, KeepHandler records the wrapper delegate under the event name, the source object (_DocumentReference) and the host's Event, then returns it so it can be attached. On remove, TakeHandler looks up that stored wrapper and returns it for -=. The freshly built lambda still gets passed into TakeHandler, so there is something to return when nothing was recorded. In that case the -= is the same harmless no-op it is today.

I considered two alternatives. One is a private field per event in this class. The other is a small dictionary keyed on the host delegate inside each wrapper. This file alone covers a dozen events, and the content-element, page-content and fixed-document-sequence wrappers repeat the pattern, including TextInput on the sequence. One shared registry keyed by name, source and handler keeps every call site the same shape, and that matters when the edit runs over so many near-identical methods. It also leaves the null checks and the arg casts exactly as they are.

Some edge cases depend on how the registry behaves, and I still need to confirm them there. Adding the same handler twice must keep two entries, so that one remove takes exactly one and the handler then fires once. The same host handler attached to two different elements must not cross over, which is why the source object belongs in the key. The event name string must be spelled identically in the Keep and Take calls for each event. A typo would quietly bring back the original bug, so I'll check each pair. Another open question is whether the host handler that comes back through COM on remove compares equal to the one passed on add. If the marshalled delegate is a different instance each time, the lookup key needs something more stable. That is probably worth checking.

Beyond this file, the sibling wrappers need the same substitution for every event they forward, and the other files in the set get edited alongside this one. Any event wrappers elsewhere that still build a fresh lambda on remove should probably get the same treatment.

Tests should pin down a few cases. Add then remove, raise the routed event on the element, and see that the host handler is not called. Add twice and remove once, and see one call per raise. Attach one handler to two elements, remove it from one, and see that the other still fires. Remove a handler that was never added, and see that nothing throws and existing handlers are untouched. Covering one tunnelling and one bubbling event of each args type would catch a mismatched name or a wrong delegate type.